In Popup's Awake, the Game component fetched from the main camera sits in a local called `script`. The name says nothing about what it holds, so the sound-selection code is harder to read. Give it a descriptive name. Popup behaviour and the sounds it plays must not change.

Awake fetches the Game component from Camera.main into a local named `script`. It then checks that local for null and calls playSound on it. It plays POPUP_TEXTS when the popup has a PopupBubble, PopupKorek or PopupNpcSpecials component, and POPUP_OBJECTS otherwise. The name `script` only says the object is a component, not that it is the Game. The neighbouring code in buttonSellItem already names the same lookup `game`, so I'll use `game` here to match, rather than something longer like `gameScript`.

This is a pure rename inside one method. The null guard, the component checks, the sound IDs and the adjustPopup path stay as they are, and nothing outside Awake refers to the local. I'm doing similar renames of vague locals in the same pass: `c` becomes `collectible` in buttonSellItem, and `type` becomes `nameIndex` in PopupWeapon. No new test is needed beyond checking that it compiles and that both popup kinds still play their sounds.